Ranking rewards and waiting are off. The item reward for a placement always comes out at the lowest tier unless the player is last, instead of scaling with rank over participants. The "not yet time" wait check also ignores the selected ranking's own last-day limit. Both should follow the selected ranking's data.

In the "まだ時間が来てないのでスルー" guard, I check that rankData[rankingIndex].limit_lastday is non-empty. But I then pass gd.sd.rankData.limit_lastday, a different, outer field, by ref to w.isOverTimeDay. So whether the player is sent to Scene.WAIT depends on the wrong date, and isOverTimeDay may even alter the wrong value. I point the call at the per-ranking field so the length check and the date check use the same value.

In the reward code, nanido is scaled by (rank / entryNum). Both are integers, so the quotient truncates to 0 whenever rank is below entryNum. Every finish except last therefore maps to nanido 2. Multiplying rank by 1f makes the division floating-point, so the value is interpolated between 2 and the tier top before the int cast. A test should fix entryNum at 1000 and rank at 500, loop makeRankResult until an item lands in the storehouse, and assert the middle tier's item (id 92). I leave the gold branch alone.